When VB code is converted, calls to mscorlib or System methods are not treated the way calls to other framework assemblies are. A ByRef argument to something like Dictionary.TryGetValue should get `out` in the C# output, and it doesn't. Framework type information from these two assemblies is likely missing for other rules too.

In ObjectManager, the loop over frameworkCatalogs always adds the mscorlib and System catalogs to catalogs. Its comment says they are never queued for loading, unlike the others. So a catalog that has no assembly yet is probably never populated. Its method signatures, including ByRef parameters, then can't be read. That fits TryGetValue's second argument coming out with no `out`. The fix is to keep these two always active whatever the detection mode, but load them once, as the others are. When !assembly.HasAssembly, I add the catalog to toLoad and attach FrameworkTypeInfo.LoadAssembly(assembly.AssemblyName) through _g811. I also rewrite the comment.

The HasAssembly guard makes a later pass skip the load. This pairs with the GlobalVars switch from IsArray to IsIndexable, so a List or Dictionary indexed with parentheses gets brackets. Tests should check that `qzMap.TryGetValue("a", qzV)` converts to `out qzV`, and that `qzStock(qzSku) += qzL(0)` converts to bracket indexing.